The welcome-screen objective loader uses throwaway names: the instantiated slot is called `o`, and the lambda parameter is `o1`. That makes it hard to tell which object is the slot and which is the prefab being matched by name. I want clearer names so the code reads plainly, with no change in behaviour.

Inside the loop, the loader creates an `objectiveSlot` under `levelBar` at an x offset and stores it in `o`. It then adds a child to that slot. The child is the first entry in `objectives` whose name equals the objective type plus "ObjectiveWelcome", and the code sends "ReadParams" to it with that objective's data. The lambda names its parameter `o1`, which sits right beside `o` and hides the fact that one is a slot and the other is a prefab. `Setup` repeats the same `o` pattern with `objectives[2]` and "Init".

I'll rename `o` to `slot` in both places and `o1` to `prefab` in the lambda. I'm keeping the `Where(...).First()` call as it is, throw included, because the comment already records that throw. The x stepping and the message names stay the same too. These are local variables, so nothing outside this method refers to them and no other file needs to change. Since behaviour is unchanged, an existing check is enough: with valid data, each slot should still receive the matching "ObjectiveWelcome" child and get ReadParams.